The Dungeon class keeps a list of every map node it builds, but nothing ever reads that list. Only the current node is used. The unused bookkeeping and the import it needs should go, so the class only holds state it actually uses, and loading and clearing behave as before.

When Dungeon loads a map, it walks the children of "Nodes" under _mapGo and builds a DgNode for each one. It adds every node to _nodeList and keeps the one whose path id and node number match as _curNode. On teardown it clears the tile map, destroys _mapGo, empties _nodeList and nulls _curNode. As far as I can tell, nothing reads _nodeList. It is filled and cleared and never queried. The only node anything works with is _curNode. I should still search the whole project to be sure nothing reaches into that field.

Removing the field, the add in the load loop and the clear in teardown leaves the matching logic and _curNode alone. Once the list is gone, the System.Collections.Generic import has nothing left to do, so it goes too. System.Collections stays, since other code in the file may still need it. Each DgNode is still constructed for every child, because matching needs each node's id. Non-matching nodes now just fall out of scope, which is fine if the DgNode constructor only reads the transform; I should check that it doesn't register anything. A test should confirm that after loading, the current node is still the one matching curPathId and curNodeNo, and that clearing still nulls it.